The class-reference factories for financial years, journals, journal entries, ledger entries, and opening and closing balances no longer line up with the constructors they call. Their default state arguments name enum members and tag types that the item classes no longer use in that form. Code that builds opening or closing balances through the model already passes the new marker, so the factories must accept and default to the same thing. The financial-year and journal class references should also sit on the model's shared class-reference base rather than bare TClass. Everything should build again and create the same objects as before.

Each item class in this unit has a nested class-reference type: s for TFinancialYear, u for TJournal, and the others for journal entries, ledger entries and the two balance kinds. Each exposes a virtual factory with an unclear name, __n4fd3c52c490aa2c3b917b198. It passes its arguments straight to the matching constructor and returns the new object. Today s and u derive directly from TClass. The last parameter of each factory is typed to a per-class enum (cu, co, cn, cm, cp, cq). Its DefaultParameterValue names a member such as cu.fysOpen, co.sta_Missing, cn.sta0_Missing or cp.sta_Missing.

The model-level helpers that create opening and closing balances now call new TOpeningBalance(id, TOpeningBalance.TUniqueIdMarker.Default) and the closing-balance equivalent, where they used to pass cp.my and cq.my. So for the balances, and probably for journal entries and ledger entries too, the constructor overload that takes a unique id is now told apart by a nested TUniqueIdMarker type, not by the old enum. A factory that still declares cp or cq and passes it on no longer matches any constructor. For TFinancialYear and TJournal the enum type stays, but the member the defaults should name is cu.my and co.ms. These are probably the tag members the constructors now expect. The names fysOpen and sta_Missing read like real domain states, not the overload tag, and are probably not the members to default to.

I could keep the old enums and add conversion overloads. But the callers already moved to the marker, and a second path would just leave two ways to reach one constructor. So I retype the parameter in the TJournalEntry, TLedgerEntry, TOpeningBalance and TClosingBalance factories to that class's TUniqueIdMarker and default it to TUniqueIdMarker.Default. In the two factories that keep their enums I point the default at the tag member. The balance factories still take no owner. The journal factory keeps TFinancialYear as its owner type, and the others keep Object. Those signatures stay as they are apart from the last parameter.

For s and u, I change the base from TClass to the shared base __na21253d601aa31a4612b438b. The other class references in the model probably already use it, and that should be checked. The static fields that hold these references, jy for s and ka for u, keep their types, so only the inheritance moves.

Some things still need a look. TBalance, TObjectOpeningBalance and TObjectClosingBalance use a differently named tag, CreateWithUniqueIdTag.Default, so their class references, if they have factories, must use that name and not TUniqueIdMarker. The XML summaries on these factories still talk about states defaulting to sta_Missing or sta0_Missing, and they should be reworded to match the new parameter. Anything that calls the factories with an explicit enum value for the retyped parameter will stop compiling and has to pass the marker. Reflection-based callers that read the default from DefaultParameterValue will now see the marker.

A test should create each item through its class reference with the last argument left out. It should check that the object is of the right type and that the owner and UniqueId2 were stored. It should also check that the balances added to their collections sort by UniqueId2, as the collections' Compare expects, so the Exist…ByUniqueId probes still find them.